The app-bar registration routine names its two tracking variables `last1` and `last2`. That misleads readers: each one holds the first top-line or bottom-line scroller found, not the last, and that form is the one asked to claim the combined screen edge. The names should say what the variables hold, so the routine can be maintained without misreading it. Behaviour must not change.

When `IsAppBar` is set, the routine walks `AllScrollers` and calls `SetAsTopMost()` on each qualifying form to get its rectangle. The first `IsTopLine` form it meets is stored in `last1`, and `unionTopMost` starts as that form's rectangle. The first form in `BottomLines` is stored in `last2` in the same way. Later forms probably just widen the matching union in the else branches. At the end, the stored form gets `ForceAppBar` with the whole union. The names `last1` and `last2` suggest the most recent form seen and hide which edge each one covers. A reader could easily assume the last scroller reserves the space.

I'll rename them to `topEdgeForm` and `bottomEdgeForm`. That states their role, the single form that reserves the top or bottom edge, without changing any logic. I'm deliberately not switching to the last form or reworking the union handling. This is meant to be a readability change, and any change in which form calls `ForceAppBar` could affect how the scrollers register with the shell. Both variables are locals, so nothing outside this method needs updating. Existing behaviour should stay identical, and a test only needs to confirm that the same form still gets the same union rectangle.